Service-point markers are supposed to warn the player during a police chase, but they don't. While DPS_PATRUL.CHASE is true, the markers turn the same translucent green as normal, so there is no visual difference. They should turn red during a chase.

There is a second problem. The "already visited" state is cleared whenever any collider leaves the trigger, not only the player. That lets the stop-engine prompt come back too early. The state should reset only when the player leaves.

In this car-wash style service, OnTriggerStay for a Player-tagged collider has a branch on DPS_PATRUL.CHASE. Both branches set SPR1, SPR2, SPR3 and the object's own SpriteRenderer to Color(0, 1, 0, 0.6), so the chase check does nothing. I'll change the chase branch to Color(1, 0, 0, 0.6) with the same alpha. The non-chase branch stays green. The same copy-paste mistake probably exists in the other service scripts (office, ferry, company, house), and they need the same fix so every marker behaves the same way.

OnTriggerExit currently sets V_WASH = 0 before the tag check. Any collider leaving the trigger, such as an NPC car, clears the flag that holds back the stop-engine prompt while the dialog is open. I'll move the reset inside the `tag == "Player"` block, next to the marker colour reset. That ties the flag to the player's own visit.

A simpler option is to drop the Player check from the exit handler altogether. I won't do that, because other colliders leaving would then also reset the markers.

Comments and doc summaries that say "any collider" need updating to match.

Tests should check two things:
- Markers are red while CHASE is true and green otherwise.
- A non-player collider leaving leaves V_WASH unchanged, while the player leaving sets it to 0.